Several settings screens build their bottom button rows with their own private copy of the same button helper. The printer settings screen's order tab uses a 60-pixel button row while its main bottom row uses 70. Buttons across these screens should look and size alike and come from one shared place. Button rows should be 70 pixels tall everywhere, so the screens feel consistent on the touch terminals.

This view has a private static addButton that creates a Button with fixed text, a 130x50 size and a click handler, then adds it to a FlowLayoutPanel. The other settings views (users and permissions, scales) build their rows the same way, and as far as I can see each relies on its own helper too. The printer view's orderButtons panel is 60 pixels high while altPanel is already 70. TableSelectionView already has a static addButton with the same signature, reachable from this namespace. I will call that one and delete the local copy rather than keep several near-duplicates that can drift apart. Its exact button size still needs a check so I know the 50-pixel-tall buttons still fit a 70-pixel row. The panel height mismatch is why I'm raising orderButtons to 70 to match altPanel.

The other views get the same treatment. Their 60-pixel panels move to 70 and their calls switch to TableSelectionView.addButton. Their private helpers probably go away as well, once nothing calls them. To check the result, I'll open each screen and confirm that every button appears with its Turkish label, fires its handler, and isn't clipped in the taller rows, especially in the auto-sized templateButtons panel.